The app's version name "1.38.4" is hard-coded as a literal in several places, including the fatal-error log in App and the main window title. Each release needs manual edits, and the copies can drift apart. The version name should come from one shared place so that logs and the title always match.

Today App_DispatcherUnhandledException logs the fatal error with App_FatalErrorFormat. It passes the UTC time, the assembly version, the exception and the string literal "1.38.4". MainWindow's constructor embeds the same literal in its title. Bumping the version means finding every copy, and a missed one leaves the crash log reporting a stale version name. That makes field reports misleading.

I'll replace the literal with _Internal.VersionName in both spots, so one definition feeds them. I'm keeping the assembly version argument because the format strings probably expect both values. While in MainWindow, I'll switch to the extension-method call style already used in App. The argument order stays the same, so the format placeholders still line up. Other literal copies may remain elsewhere, so I'll search the project for "1.38.4". A test could trigger an unhandled dispatcher exception and check that the logged message and the window title both contain _Internal.VersionName.